The messaging service no longer builds against the regenerated protobuf classes for config.proto and command.proto. The module-type enum no longer has the value the service uses as the fallback for modules that lack a ModuleInfo extension. Inventory parsing and config parsing should compile again. A module with no extension should still be treated as analog, so it keeps showing up in the module list and in the config results.

Two queries over the inventory message block's ConfigList use the same fallback. One builds ModuleDto instances and the other builds ConfigDto instances. Both keep only records whose ComponentType is MODULE. They take the module type from the ModuleInfo.Module extension when it is present, and otherwise default to ModuleType.ANALOG_MODULE. The proto classes have been regenerated in the 2.x runtime form, and the analog member of ModuleType is now called ANALOG. The old name no longer resolves.

The fix is to replace the fallback with ModuleType.ANALOG in both places and leave the rest alone. Adding a separate "unknown" value would change how the code comment says extension-less modules should behave, so I won't do that. The ConfigDto query still excludes ETHERNET_MODULE, CELL_MODEM and WIFI_MODULE, and I'm assuming those names survived the regeneration. I'll have to check them, and every other ModuleType and CommandType reference elsewhere in the service, against the new enums. Values renamed the same way would break the build in the same spot.

The tests should pin down three cases. A MODULE record without the extension comes out as ANALOG and is kept by both queries. A record with the extension set to an excluded type is dropped from the config results. Non-MODULE records are ignored.